The kiosk transport service still refers to the old names of the cafe session state and working state enum members, which were renamed in the shared kiosk data enums. It no longer builds against them. It needs to use the current names so that the auth response keeps reporting the session and preorder state correctly.

In the auth handling, the service decides whether the cafe session is open by comparing MenuChangeNotifier.CafeSessionState with CafeSessionState.Opened. It then picks WorkingState.PreorderMode or WorkingState.LiveMode for the AuthResponse, based on the PreorderMode global setting. The enum members in Get.KioskData.Enums have been renamed to Open, Closed, Preorder and Normal, and the buttons helper already uses CafeSessionState.Closed where it used NoShift. So the old names here no longer resolve.

This is a plain rename. The logic stays the same: the session counts as open only for the open state, and preorder mode maps to Preorder, otherwise Normal. I should still check that Open really means what Opened meant, and Normal what LiveMode meant, and that nothing serializes these values by name to the kiosk. If the wire format depends on enum names, the kiosk side would need to change too. A test should pin both branches of the preorder setting and the open and closed session cases in the auth response.